The 10-gem shop button only confirms that some text reads "€0.99". The test takes whichever child TextMesh it finds first, so it never says which text is the price and which is the label. It also never checks that the button says "10 gems". The message-screen test should use a neutral title instead of tutorial-looking copy.

Today the shop test reads Btn10Coins.GetComponentInChildren<TextMesh>() and expects "€0.99". That returns the first TextMesh under the button. It works only while the price happens to be the first text child. If the button has both a price and a label, the assertion depends on child order and never checks the label at all. I'd rather look up the children by name. Reading transform.Find("Price") and transform.Find("Label") pins both texts: the price is "€0.99" and the label is "10 gems". It also fails clearly if either child is missing or renamed. The button prefab probably needs a look, to confirm it has children with exactly those names.

The message test passes "Turn Your Destiny" as its title and then searches the screen description for it. That phrase reads like real game copy. It could appear on screen for other reasons and make the Contains check pass by accident. A plain title, "A message", keeps the check about the message screen itself. The rest of that test stays the same: one picture in ExtraContainer, and tapping BtnClose deactivates the message screen.